In obtenerPorcentajeFormulario, the value read from field 5 is held in a variable named `key`. That name hides what the value is, which is the special conditions passed to ObtenerCampos. The variable should have a name that says this, so the percentage calculation is easier to read. Behaviour must not change.

Today obtenerPorcentajeFormulario reads FormularioGrillaBO.ObtenerCampo(5).valor into a local called `key`. It passes that local as the second argument to ObtenerCampos, together with num_formulario and false, and keeps only the required fields. Calling it "key" suggests a lookup key. What it actually carries is the special-conditions value that filters which fields come back. I'm renaming it to condicionesEspeciales so the intent is clear next to the list/non-list split below it. A comment would be the other option, but it could drift out of date, while the name travels with every use.

This is a rename of a local only. The call to ObtenerCampo(5), the arguments to ObtenerCampos, the `requerido` filter and the later counting all stay the same. Nothing outside the method refers to the local, so no other code needs to change. The same cleanup is going on elsewhere, for example `o` becoming `propiedades` and `dtsp` becoming `dialogo`. No new test is needed. The existing percentage tests, if there are any, should pass unchanged, and a build check is enough.